In the updater's rollback/reinstall path, the service that locates the version to reinstall is referred to by an unreadable interface, class and method name (IWMIftVl1V, WMIftVl1V, lLt18bI6Vu). Anyone reading or debugging the rollback flow cannot tell what it does. The service and its location-selection method should carry descriptive names, with behaviour unchanged.

Right now the rollback code builds a repository version service from RunningBuild.Current()'s product name and version, typed as IWMIftVl1V with the concrete WMIftVl1V. Later, when the restore folder has been handled, it calls lLt18bI6Vu(RepositoryLocation.WorkFolder) to point the service at the work folder. The local variable is already called repositoryVersionService, and the argument is a RepositoryLocation, so the intent is clear: this is the source to reinstall from, and the method chooses where it reads. I plan to rename the interface to IReinstallSource, the class to ReinstallSource, and the method to UseLocation.

This is a pure rename. The constructor arguments, the WorkFolder argument and the call order stay the same. Other calls nearby with unclear names, such as the lqney0tguT chain that reads executorExportRestorePath, are a separate job, and I am leaving them alone here. The declarations of the interface and class live in other files and have to be renamed together, along with every other caller of the method. I still need to search the project for those. A build is the main check. Any existing rollback tests should pass without changes, which confirms the behaviour has not changed.